The wire protocol's channel and opcode names no longer match what they mean. Game traffic travels on channels called "Room" and "Message", and the framework keep-alive is called "Ping". Game traffic should sit on one clearly named game channel, and the keep-alive should be called a heartbeat, so the server and its tests agree on a single vocabulary.

Right now ServerLoop holds back any FrameCommand whose frame arrives on Channel.Room until this tick's rooms are created. HandleFramework answers FrameworkOpcode.Ping by echoing the payload. Meanwhile RoomOutputSink sends room messages on Channel.Message. Both directions of game traffic should share one channel, Channel.Game, and the keep-alive should become FrameworkOpcode.Heartbeat, which matches the HeartbeatMsg payload type the tests use. In ServerLoop the deferral check moves to Channel.Game and the echo case moves to Heartbeat. The behaviour stays the same: the payload still comes back unchanged, and held frames still reach rooms created in the same tick. The doc comment on HandleFramework should also say Heartbeat.

The enum definitions for Channel and FrameworkOpcode live in the protocol files. The client side and anything else that still refers to Room, Message or Ping will need a look. Tests should check that a Heartbeat frame echoes byte-for-byte, including a negative ClientTimeMs. They should also check that a Game-channel frame sent by a player matched in the same tick reaches the new room, and that Game frames round-trip through FrameCodec with the full 16-bit opcode range.